When a mineral is picked by name in the declaration grid, the code column gets only a fragment of the catalogue key (for long keys, the third underscore-separated part, which the code comments call the rate). Importing a file writes the full key instead. As a result, the same row can hold different codes depending on how it was filled in. The later price lookup can then match the wrong catalogue entry and return the wrong authority price. Both paths should store the same full key, and the lookup should find the exact catalogue entry.

Today the name-change handler looks up the catalogue item. If the key splits into more than three parts on '_', it writes only element [2] to col_mkhoangsan. The import loop writes item.Key in full. The price lookup takes ma and runs _dmKSData.Find(x => x.id.Contains(ma)). With a short fragment such as a rate, that substring test can hit the first of many ids that happen to contain it. So a row entered by hand can show a price from an unrelated item. Even a full key can in principle be a substring of a longer id.

I'll make the name-change handler write the full key, as the import does. The comments in both places then describe one shared behaviour. I'm not patching the lookup to search for the fragment more cleverly, because the fragment is ambiguous by nature. The comment I'll write says the export turns the full key back into the code, but I still need to confirm that export path handles both hand-entered and imported rows.

In the lookup I'll try an exact id match first and fall back to the old Contains search only when nothing matches exactly. The fallback probably still matters for rows saved earlier with a short code, so I don't want to drop it. The rest of the function, which returns only a positive authority price and otherwise 0, stays as it is. Tests should cover several things. A row chosen by name should store the full key. An imported row and a hand-entered row for the same mineral should end up identical. A key that is a substring of another id should resolve to its own entry. A legacy short code should still find a price through the fallback.